The backup service leaves registry keys, directory searchers and directory entries open after it reads its settings and looks up the Exchange home store. These handles build up over long-running sessions. Separately, a ZipLimit value that is missing under an existing settings key ends up as a zip limit of 0 and not the intended 1000 default. Both should be fixed so the service holds only what it needs and applies the documented default.

In the startup path, rk2 is read for SkipPublicFolders and then left open. The homeMDB lookup builds a DirectorySearcher over root, calls FindOne, and never disposes the searcher or closes root. In the settings block, rk2 supplies ZipLimit, IncrementLimit and ForceFull and is also never closed. For ZipLimit, GetValue("ZipLimit") returns null when the value is missing, and Convert.ToInt32(null) gives 0. The existing comment admits this: the 1000 default only applies when the block throws. IncrementLimit already passes inSvData as a fallback to GetValue. I'll do the same with tlimit, which probably already holds 1000 at that point. It's worth confirming that. Then the comment should say a missing value and a failure give the same default.

I'll close rk2 only after its last read, inside the null guard in the first spot. I'll dispose the searcher and close root after the result is read. If FindOne or the indexing throws, those calls are skipped, so I should probably move them into a finally block or check that this is acceptable. The same kind of cleanup goes into the address-list open path and the AD search loop in other files. A test should check that a key with no ZipLimit value gives 1000, that an explicit value is still honoured, and that an empty ForceFull still means false.